The style editor's feature type style panel misbehaves when a layer has more than two feature type styles. The scrollable area is sized for only about one editor, so the later editors cannot be scrolled into view. Also, when the panel is refreshed with fewer styles than before, the extra editors from the earlier contents stay on screen. The panel should let the user scroll through every editor and should show only editors that match current styles.

When the panel is built, each FeatureTypeStyleEditor is docked to the top and added to featureStyleTypePanel. Only when the second editor arrives (i == 1) is AutoScroll turned on and AutoScrollMinSize set to that one editor's PreferredHeight plus 1. With three or more editors the minimum scroll height stays at one editor's height, so it does not cover all of them. I will keep a running total of each editor's PreferredHeight and recompute AutoScrollMinSize as totalHeight + 1 for every editor from the second onward (1 <= i). That keeps the existing rule that a single editor does not scroll. I will also update the comment's example to two editors of height 200 giving 0 x 401.

In the refresh path, existing editors are reused by index and given new contents through SetContents. Any editors past the new count keep their old contents and stay visible. I could dispose and remove them, but hiding them is the smaller change and keeps the reuse pattern. So I will set Visible = true on each reused editor, then hide every control from index i to the end. I should check that the refresh path never needs more editors than the panel already holds, and whether the scroll size should be recomputed there too. That probably still needs a look. A test should cover three or more styles to confirm the scroll size covers all editors, and a refresh to fewer styles to confirm the leftover editors are hidden.